Saving column limit settings back into the legacy configuration relies on a generic Update call on the Columns collection, and it is not obvious which merge it binds to. The changes should always be merged into the keyed collection by column id and persist correctly.

Right now the method takes the legacy column limit configuration and reassigns legacyConfig.Columns to the result of legacyConfig.Columns.Update(changeset, ...). The lambda copies each model into its legacy element through FillFromModel. As the comment says, the collection is replaced rather than changed in place, so the assignment matters. The trouble is that Update is resolved through extension lookup and type inference. Which merge runs, and what collection type comes back, depends on overload resolution that is not visible at the call site. I suspect it could bind to a more general version that does not match elements by key.

Instead of adding casts or type hints to Update, I will call ChangesetMerger.ApplyChangesetByKey directly. I will give the type arguments explicitly: KeyedConfigurationCollection<ColumnLimitConfigElement>, ColumnLimitConfigElement and ColumnsLimitConfigurationItemModel. This makes the keyed semantics and the result type plain. The lambda and the reassignment stay as they are. A test should apply a changeset that adds, modifies and removes column ids. It should then check that Columns is still the keyed collection, holds exactly the expected elements, and that the modified entries got their values through FillFromModel.